Several problems turn up when loading and reviewing memos. Reading a data file to its end can run past the last line and leave stray line breaks on the last memo. The duplicate-memo check does not reliably catch memos that share the same question, images and audio. Review results change a folder's learning rate but do not update its pass and fail tallies. When the data folder is already the default one and a memo folder is incomplete, the user gets no clear report. Paths that use forward slashes give wrong file and folder names.

The memo reader has an inner loop that keeps reading lines until it meets the next [Q] label. When ReadLine reaches the end of the file it returns Nothing, but the loop does not notice. Trim of Nothing gives "", which matches no tag, so one more CrLf goes onto whichever section is active before the outer Loop Until ends things. The code after the loop trims that break off the last Answer and says so in a comment. I would rather leave the inner loop as soon as the line is Nothing. Then the end of the file simply ends the last memo, and the outer condition probably stops the read right after. I keep the TrimEnd on the Answer as a cleanup step and reword the comment so it says the last memo is added there.

isGoodMemo has an ordering bug. IsUniqueInFolder compares QuestImagesClips, but buildQuestImagesClips runs only at the end, and only when isGood is True. So the duplicate check works on a key that has not been built for this memo, probably empty or stale, and real duplicates can get through. The fix is to build the key before the duplicate check and to build it every time. Building it for memos that are then rejected costs nothing, because those memos are never added, and setReviewDate, which finds memos by this value, still sees it on every accepted memo. The size error and the duplicate error can still both be reported for one memo, as the comment says.

In setReviewDate, a pass with MLM multiplies DirLR by MaxLR and a failure multiplies it by MinLR, but neither touches the folder's pass or fail counts. I add an increment of WorkingMemoDir.Passed in the pass branch and of Failed in the fail branch, in the same place as the DirLR update. That way the tallies follow exactly the same MLM condition as the rate. I should check that other code that reads these counters expects them to move per review.

ensureDataSubFoldersAndFiles answers a missing MemoData.txt by resetting to the default data location and refilling MemoDirNames. If the path already is the default, Application.StartupPath plus "\Memo Data\", that reset leads nowhere, and the broken folder is never clearly reported. At the default location I check for the data file and both the Memo Images and Memo Clips folders. If any of them is missing, I report the folder with addDataFileErrorMsg and move on to the next one. When the path is not the default, the existing switching behaviour stays as it is.

FragAftRev splits on "\" only, so a folder name that contains "/" comes through with part of its path still attached. When building SortedListDirNames I turn "/" into "\" before splitting. The same normalization has to go everywhere file names are taken from paths: image and clip copying, the missing-file reports, and the file dialogs. Other places in the project should get a look for the same pattern.

Tests should check several things. A file whose last memo ends without a trailing line break should load with no extra CrLf in its Answer. Two memos with the same question, images and clips in one folder should produce the duplicate error, and only one of them should be kept. A passed and a failed review should each change their own counter by exactly one. An incomplete memo folder at the default location should give one report and should not trigger another reset. A folder or file name written with forward slashes should come out as the bare name.